Several lesson charts use a shared constant, GeometryRedBoxShiftRight, where they mean a plain number. In the "Class A vs Class B" vote charts it sets the left edge of the Class B legend box and the x of both legend captions. Elsewhere the same constant sets an arrow's x, a data point's x, and even label font sizes. A change to it for one chart would quietly move or resize things in unrelated charts. Each chart should state its own coordinates and sizes directly, and every chart should render exactly as it does now.

This file builds three near-identical grouped bar charts comparing Class A and Class B votes for soccer, basketball and tennis. Each one draws a small legend square for each class at the top. The Class A square uses literal corners at 9 and 9.4 on x and 8.9 and 9.3 on y. The Class B square instead takes its left edge from GeometryRedBoxShiftRight, in three of its four closed Segments rows and in the matching legend Polys row. Its right edge is a literal 12.4. The two legend captions, "Class A" and "Class B", sit at GeometryRedBoxShiftRight minus 1.6 and plus 1.4 at y = 9.1.

The trouble is that the name carries no meaning here. It doesn't describe a red box shifting right, and the same constant also gives font sizes in other lessons' TextPos rows. Because of this coupling, anyone tuning one chart through that constant would move this legend, change label sizes in the unit-conversion chart, and slide points in other lessons. The half-literal square is also fragile on its own terms. If the constant changes, the left edge moves but the right edge at 12.4 stays put, so the legend box can collapse or turn inside out.

Before substituting, I'll confirm the constant's current value. It is probably 12, since the other lessons place the "10" point at x = 2 + 10 = 12 and put the right group's caption at x = 12. With 12, the Class B square runs from 12 to 12.4, which matches the 0.4-wide Class A square. The captions land at 10.4 and 13.4. I'll write those sums out as literals rather than keep the arithmetic. Float rounding between 12f − 1.6f and 10.4f is at most an ULP and won't show.

I considered two alternatives: renaming the constant to something descriptive, or adding a per-chart local for the legend's x. Neither fits the surrounding code. Every other value in these specs, including the Class A legend right next to it, is a literal, and the file's comments already treat Segments and Polys as parallel lists kept in step by hand. Literals keep each chart readable on its own terms.

The same substitution is needed in every place the constant appears. In this file that means all three chart specs, each with three Segments rows, one Polys row and two TextPos entries. Other lessons use it as an x coordinate, such as the pressure arrow shaft and the median caption. Some use it as the fourth TextPos value, the font size, such as the polar ring labels and the mL scale labels. Comments that explain the constant need rewording to state the plain value. After that I still need to check whether anything references the constant, and whether it can be removed.

A test should pin down that each Class B legend's Segments form a closed loop over exactly the same corners as its Polys row: (12, 8.9), (12.4, 8.9), (12.4, 9.3), (12, 9.3). It should also check that TextPos has the same length as TextValues, which is 19 entries here. Comparing rendered output, or the spec arrays, before and after for every affected chart would show that nothing moved or changed size.